The button-state logic in the scan reports presenter assigns boolean flags through redundant `condition ? true : false` expressions. This is noisy and trips code-analysis warnings. It should read as plain comparisons, with the enable/disable behaviour for open and delete left exactly as it is.

In the presenter, the method that updates the report controls takes the selected reports from `_iView.GetSelectedReports()` and the full list from `_iModel.GetDetailedScanReportsList()`. It then computes `noReportsExist`, `singleFileSelected` and `multiFilesSelected`, and each one wraps a comparison in a ternary that returns true or false. The comparisons (Count == 0, Count == 1, Count > 1) already produce a bool, so the ternary adds nothing. The values stay identical if I assign the comparison directly.

I keep the three named locals rather than inlining the comparisons into the enable logic. The names explain the intent, and the comment about open needing exactly one selection and delete needing at least one builds on them. Because the semantics are untouched, no edge case shifts. Zero selections, one selection, several selections and an empty report list all yield the same flags as before. Existing tests of button state, if there are any, should keep passing unchanged. Similar ternaries elsewhere in the project probably deserve the same cleanup.